When a swept hit starts already overlapping an enemy, the chainsaw-style attack currently uses the hit's reported point. That point is the world origin. Damage is then delivered at the wrong place, the wall check aims toward the origin, and the close-range heal measures distance to the origin. In-range enemies pressed against the mouth should be damaged and heal the player like any other nearby target.

Inside the hit loop, the code takes hit.point as the impact location and uses it three ways. It aims the blocking-wall raycast from mouth toward it, passes it to eid.DeliverDamage, and measures Vector3.Distance from mouth for the heal that applies within 8.5 units. Unity sweeps report a zero distance and a zero point for colliders that already overlap the cast's start. For an enemy hugging the mouth, the wall ray therefore heads toward world origin and could probably hit something far off. The damage point is nonsense, and the heal distance is usually large enough that the player gets no healing. I also need the wall check not to go wrong for these hits: its ray length is hit.distance, which is zero here, so what that raycast returns at zero length still needs a look.

The fix I'm choosing is to compute the impact point once. When distance is at most zero and the point equals Vector3.zero, I substitute mouth. Then I use that value for all three uses. Requiring both conditions avoids misreading a real hit that happens to sit at the origin. Substituting mouth fits because the overlap starts there. The same pattern belongs in the other sweep-based damage code and the fishing hook. A test should place an enemy overlapping the mouth and check that damage lands at the mouth and that the heal fires when hp is below 100.